The account manager that reads users and groups from a directory no longer fits the account manager interface. Callers now work with plain user and group names, and group membership is kept as a list of names, not identity objects. The bulk-mail setting's type has also changed. This manager should answer the name-based lookups: a user's groups, the user, existence, password and hash validation, email presence and password change. It should refuse edits that the directory store cannot make, such as deleting or renaming users and groups. Group mailing lists should keep working with name-based membership.

Right now this manager answers most lookups through identities. `GetUserGroupIdentities` returns group identities for a user name. `GetUser`, `ValidateUser`, `ExistsUser`, `ValidateUserHash` and `ChangePassword` take an `IUserIdentity`. The interface now also wants the same operations keyed by a name string. The cheapest correct bridge is to turn the name into an identity with `AccountUtils.GetUserIdentity` and call the existing identity overload. That keeps one implementation of each check instead of two that could drift apart. The group names come from the existing identity lookup, projected to `Name`. `UserHasEmail` is just a `GetUser` by name plus a non-empty `Email` check, with a null user treated as no email.

This store is read-only. For `EmailUserPassword`, `DeleteUser`, `RenameUser`, `SetPassword`, `DeleteGroup` and `RenameGroup` I throw `NotSupportedException` rather than return quietly. A silent no-op would let the UI report success for an edit that never happened. Password change is the exception: there is already an identity-based `ChangePassword`, so the name version forwards to it. `GetHomeFolder` returns null because the directory has no notion of a per-user home folder. Callers probably already treat null as "none", but that still needs a look.

`GetMailingList` breaks for two reasons. First, `group.Users` is now a list of strings, so the loop that expects `IUserIdentity` has to map each name through `AccountUtils.GetUserIdentity` before calling `GetUser`. Second, the disabled check must compare against `BulkMailListView.Disabled` instead of `Utils.BulkMailSendMode.Disabled`. `GroupWithUsersBulkMailing` now takes a second constructor argument. I pass null, as the other managers do, and the meaning of that argument still needs a look. I keep the rest of the loop as it is, including creating one mailing entry per matching user and the existing try block. Reshaping that is outside this task.

The other managers need matching updates. They should compare membership by name without regard to case, use the new enum and adjust the constructor call; the Shibboleth manager now derives from a common base. Tests should pin down a few things. Each name-keyed call should give the same result as its identity-keyed counterpart for the same user. `UserHasEmail` should be false for an unknown user and for a user with an empty email. Each unsupported edit should throw `NotSupportedException`. `GetMailingList` should include string-listed members with emails and should return an empty collection when bulk mail is set to `BulkMailListView.Disabled`.